Many parts of the model find the entities below a forecast or entity by walking every node type and reading each node's entity, and the same long expression is written out again and again. Some copies guard against a missing node in slightly different ways, and callers still cast CurrentBudget to Budget. I want one shared way to get the entities and records below any entity, so these walks cannot drift apart.

Today Forecast has an internal RecordsBelow that builds the full NodeType array with Enum.GetValues(...).Cast<NodeType>().ToArray(), calls Node.GetNodesOfType, maps each node to ForecastEntity and keeps the Records. ForecastEntity's private RecordsBelowEntity repeats that walk and reverses the result. Other places inline the same walk to find Sections, WhatIfables, IHotLinks, MemoRecords, Employees and RetainedEarningsRecords. Most copies handle a null Node on their own, some with new List<Node>() and some with Enumerable.Empty. I will put one internal EntitiesBelow on ForecastEntity: it returns an empty sequence when Node is null, otherwise every entity below in tree order. RecordsBelow moves beside it as EntitiesBelow().OfType<Record>(), so Forecast still has it, probably by inheritance. RecordsBelowEntity then becomes RecordsBelow().Reverse(). Casting the Enum.GetValues result straight to NodeType[] gives the same array as Cast().ToArray(), just shorter.

Callers then filter with OfType. The bank account sum can drop its own Forecast.Node null check, because the helper handles it. ResetWhatIfsKeepChanges no longer needs "as Budget" on CurrentBudget. Callers that fell back to Budgets.FirstOrDefault() lose that fallback, so I still need to check that CurrentBudget itself now returns a Budget and picks the first budget when none is set. Tests should pin down three things: RecordsBelowEntity still gives reverse tree order, a null Node gives an empty sequence, and the entities found below a forecast stay the same as before.